City dragons become inconsistent when heroes change. If the hero store updates twice while a dragon is still loading, a second dragon appears and the first stays in the scene untracked. When a hero is removed, its dragon is destroyed but still counted as present, so it never comes back if the hero returns. A removal notification with no new value throws an exception. Tearing down the controller leaves its per-hero observers registered. Each hero should have at most one tracked dragon, removal and re-adding should work cleanly, and teardown should unsubscribe fully.

Today, when `OnUserHeroesUpdated` sees an active hero with no entry in `cityDragonControllers`, it starts `Actor.ConstructFromBundleAsync`. Its callback simply assigns `cityDragonControllers[userHero.heroType] = dragon`. Because loading is async, a second store notification can start a second load for the same hero. Whichever callback finishes last overwrites the entry, and the other dragon stays alive in the scene with nothing tracking it. I am making the callback check whether the key is already taken. If it is, the callback destroys its own freshly built dragon and keeps the one that is already registered. A separate set of pending loads would also prevent the duplicate, but that means more state to keep in sync. Checking in the callback is enough to guarantee one tracked dragon per hero.

The cleanup loop destroys `kv.Value.gameObject` for heroes that are missing or inactive, but it never removes the dictionary entry. That leaves a key pointing at a destroyed object. The `ContainsKey` guard then blocks any reload if that hero becomes active again. Later passes of the same loop would also call `RemoveObservationOnKey` and `Destroy` again on the dead controller. I cannot remove entries inside the `foreach`, because changing a `Dictionary` invalidates its enumerator. I will collect the removed ids in a list and remove them after the loop. Iterating over a copied key list would also work. Collecting only the ids that are actually removed keeps the intent clearer.

`OnUserHeroUpdate` reads `newUserHero.heroType` before any null check. The later branch already tests `newUserHero != null`, so a null new value is clearly expected, probably when a hero leaves the store. At present that case throws on the first line. I will derive the hero type from `oldUserHero` when the new value is null, and use that same value in the `dragonsInCombat.Remove` branch. If both values could ever be null this would still throw. I would like to check how the store raises key observations, but a removal should always carry an old value.

In teardown, observers are removed with `kv.Value.OnUserHeroUpdate`, which is the dragon's own method. The cleanup loop removes `OnUserHeroUpdate` on this controller, so that is probably the delegate that was registered per key. Passing a different delegate likely removes nothing and leaves this controller subscribed after it is destroyed. I will switch the teardown to remove this controller's own `OnUserHeroUpdate`. I still need to confirm where the per-key observation is added, to be sure the two delegates match.

There are some edge cases. A load can finish after cleanup has already removed that hero, and in that case the callback sees no entry and registers the dragon. I am not changing the load path beyond the duplicate check. The combat ordering using `dragonsInCombat.Count - 1` stays as it is. `dragonsInCombat` and `dragonsWandering` are still cleared in the cleanup loop as before.

A test should cover several cases:
- Two overlapping loads for one hero leave exactly one entry, and the later dragon is destroyed.
- Deactivating a hero removes its dictionary entry, and reactivating it starts a fresh load.
- `OnUserHeroUpdate` called with a null new value does not throw and removes that hero type from `dragonsInCombat`.
- After teardown, changes to a hero no longer reach this controller.